Matching a pattern list that has no prefix patterns fails, because the prefix search is still run on an empty list. Also, a series match that runs past the end of the input after consuming characters can return a wrong end-of-input result. Both should behave correctly.

In the sliding search, every iteration calls PatternProcessor.ProcessAsSeries with prefixList, and a null result ends the loop. When prefixList is empty, there is nothing to anchor on, so the prefix should simply be an empty match at startAt. I'll build a zero-length PatternPosition(startAt, startAt, 0) in that case instead of relying on whatever ProcessAsSeries does with an empty series. It probably returns null or a misplaced position, which would end the search before the main patterns are tried. Special-casing the caller keeps ProcessAsSeries's contract unchanged for everyone else.

Inside the series loop, when offset + localOffset reaches input.Length, the code treats the position as a clean end of input. It allows a trailing whitespace pattern to match with an end of input.Length + 1. That is only right when nothing has been consumed yet (localOffset is 0). Once localOffset > 0, I'll break out instead, so this inner matching stops rather than taking the end-of-input path. Tests should cover an empty prefix list matching at the start and at a later startAt. They should also cover a multi-character match that runs out of input partway through.